Callers that collect several ObreTia.Data procedure results as an array, a LINQ query or some other sequence cannot show them together in the message dialog. Today they have to build the exact list type first. Any sequence of those results should work, giving one combined message.

The dialog helper already formats results through GetResultText and shows them with XtraMessageBox. The multi-result form of ShowProperty probably expects a concrete list of ProcedureResult, so anyone holding an IEnumerable of ObreTia.Data.Root.ProcedureResult has to copy it by hand. I'll add an overload that takes the enumerable and a title, copies the items into a List<ProcedureResult>, and hands it to the existing list-based overload. Wrapping it this way keeps one code path for building and showing the message. Reworking the list overload to accept IEnumerable would touch every current caller's overload resolution.

I still need to confirm that the unqualified ProcedureResult here resolves to the same Data type. I also need to confirm the inner call binds to the list overload and not back to the new one, or it would recurse. A null sequence returns quietly with no dialog. An empty sequence and null elements pass through unchanged. A test should check that an array input gives the same text as the equivalent list, and that null input shows nothing.